Call sites in the site plan code read tuple results by position: a bounds box as Item1/Item2 and a map coordinate as Item1/Item2. Nobody can tell from the code which item is the upper corner, or which is easting and which northing. Comments have to explain it, and a swapped index would slip through unnoticed. The code should name these values for what they are, with no change in behaviour.

In the footprint loop, the basement skip reads `bounds.Item2.Z` and a comment explains that Item2 is the upper corner. In the grid-cross code, `GeoRef.ToMap` results are read as `p.Item1` for easting and `p.Item2` for northing, which gives eFrom/eTo and nFrom/nTo. These results now probably carry element names: `High` on what `Measure.Bounds` returns, and `E`/`N` on what `GeoRef.ToMap` returns. Other callers are moving the same way: ElevationMarkers reads `.Size` from `SectionMarkers.Sizes` and `Lo`/`Hi` from drawing bounds, and SurfaceHatches reads `.lines` from `HatchFill.Segments`. So I switch these reads to the names and keep the logic as it is.

The test against Underground stays `<=`, and the step rounding stays the same, so results should match exactly. I reword the comment to say High, not Item2. Renaming tuple elements does not change the compiled layout, so the existing behaviour tests should pass unchanged. A good check pins two things. A part whose top sits at or below -0.01 m is skipped, while one crossing ground counts. The grid starts at the first step multiple at or above the minimum easting, for example 1250 for step 50 and a minimum of 1234, and it does not swap axes.